In the voucher listing form, the field that holds the grid size setting is called `Value`. The name says nothing about what it holds, and it is easy to confuse with other uses of "value" in the form's code. It should be renamed so its purpose is obvious to anyone reading or maintaining the form. Behaviour must stay exactly the same.

The form has a private string field `Value`. Its initializer reads the 'gridsize' row from `tbl_Settings` through `getfield_val`. `GridLimit()` parses that field with `int.TryParse` and falls back to -1, which SQLite's LIMIT reads as no limit. The reload handler assigns the field again before it re-queries `V_Transaction`. The name `Value` is generic, and in WinForms code it collides with many property names, so a reader has to trace the field to learn it is the grid size. I'll rename it to `gridSize`. That matches the setting name and keeps a field's lowercase style.

This is a pure rename. Every reference in the file is the initializer, the parse in `GridLimit()`, and the reassignment in the reload handler, and all three change together. The field is private, so I don't expect outside references. Still, a quick search of the project is worth doing, in case it is reached by reflection or from a designer partial of the same class. The fallback to -1 and the double reload that happens when the check item is cleared both stay as they are. No new test is needed. The form just has to build and load the grid the same way as before.